Tapping a feedback item opens its detail popup through a runtime-typed constructor call. An unexpected item type then only fails at tap time, in code that is hard to follow. The tap handler should be plain, compile-checked code with the usual event-argument naming, and keep the same behaviour.

OnItemTapFeedBack names its event argument g instead of the conventional e. It ignores a null Item and passes the tapped item to OnFeedbackTap. There, inside the IsClicked guard, the item is cast to dynamic before constructing DetailedFeedbackMessage. Per the comment, this lets the constructor overload be chosen from the item's runtime type. That moves overload resolution to runtime. A mismatch only shows up as a runtime binder exception, which the surrounding catch turns into a generic toast, and readers cannot tell which constructor actually runs.

I am dropping the cast and passing TempObj straight to the constructor. The compiler then binds a single overload, and the popup is pushed inline without the temporary variable. I still need to check that DetailedFeedbackMessage has a constructor accepting TempObj's static type. I also need to check that this constructor handles every item type the feedback list can hold, since those items would no longer route to a type-specific overload. The IsClicked guard stays as it is, set before the push and cleared after. The rename from g to e is cosmetic. A test should check that a tap on each item type opens one popup, a null item does nothing, and a quick double tap opens only one popup.